When a 3D mesh model is rebuilt from triangle-form position/normal/color data after previously holding indexed data, the old index list survives. The new vertices are then read through stale indices, which gives wrong or corrupted geometry. The triangle-form setters should fully replace the earlier indexed geometry.

Two places set geometry from positions plus optional normals and colors. The first checks that the normal count matches the color count, and its comment says that unlike Create it leaves m_indicesFromData and m_bitmapData unchanged and does not set m_bForceUpdate. The second works the same way. Both clear m_dataBytes and m_textureCoordinates and allocate a fresh m_verticesFromData, but neither touches m_indicesFromData. So if the model earlier held indexed data, the old indices now point into a new vertex array of a different size and meaning. The triangle form carries no indices, so keeping them can only be wrong.

The fix is to set m_indicesFromData to null in both paths, next to the other resets. I'll leave m_bitmapData and m_bForceUpdate alone, because a texture bitmap may still be wanted and the force-update behaviour is a separate matter. The comment needs updating so it no longer claims the indices are kept. A test should create an indexed model, then call each triangle setter with a different vertex count, and check that the indices are null and the vertices match the new positions.